Vertical orbiting in the 3D view only works from some camera angles. When the camera looks along the world X axis, for example from the side, dragging up or down does not tilt the view. It should orbit up or down from any heading. The existing orbit test should also catch this case.

`RotateCameraAroundPosition` turns the camera around world `Vector3.up` by the horizontal delta. It then turns around world `Vector3.right` by the vertical delta, and finally calls `LookAt` on the pivot. This only works when the camera faces roughly along Z. Put the camera at (5,0,0) looking at the origin: the world X axis runs straight through the camera and the pivot. Rotating around that axis leaves the position where it is, y stays 0, and the `LookAt` undoes any roll. The fix is to pitch around the camera's own `transform.right`. That axis stays perpendicular to the view direction whatever the yaw, so a vertical drag always tilts the orbit.

In the test, I extend the existing orbit scenario. I place the camera at (5,0,0), send a purely vertical delta, and assert that the y position is no longer 0. The expected `reported` sequence then gains a fourth entry, a second `Orbit`. The earlier assertions stay as they are. I am not covering the straight-up or straight-down pose, where `LookAt` with world up degenerates; that probably needs its own look.